When the data file's path contains a space plus a shell character such as "&", the QR stamping run breaks. That is because the encoder is started through a cmd command line. Every run also writes its image to one fixed temp file, so concurrent runs can clobber each other. Failures only print the exception and exit with code zero, so scripts can't tell that anything went wrong. Arbitrary data paths should work, runs should not share a temp image, and a failed run should exit nonzero.

Right now the code builds one string out of the quoted exe path, the qrcode.exe flags, a stdin redirect from `data` and "2>&1", and hands it to "cmd /c". That means the data path gets parsed by the shell. An "&" inside a filename like "Q&A notes.txt" can split the command, and quote() probably doesn't protect against that. The test helper currently puts a stubs directory on PATH, probably to stand in for cmd. Once the shell is gone that shim is no longer needed. I'll start qrcode.exe directly and pass an argument list, so each argument goes through intact. I'll set RedirectStandardInput, read the data file with File.ReadAllBytes, write those bytes to StandardInput.BaseStream and then close it. That gives the encoder the same stdin the redirect used to provide. I'm reading the file before Start so a missing file fails before any process is launched. Dropping "2>&1" means stderr is no longer merged into `result`, so anything that parses that output still needs a look. The temp image `qrpng` gets a Guid in its name so concurrent runs don't collide. Whether it's deleted afterwards still needs checking.

The catch block currently only prints the exception and the process exits with code zero. I'll add Environment.Exit(1) after the WriteLine so callers can see the failure. Tests should cover two things. First, a data path containing a space and "&" still produces the stamped page. Second, the bad-form-field case now returns code 1, still prints IndexOutOfRangeException, writes no outpdf and leaves the input untouched.